When the agent loads a web service whose WSDL pulls in schemas through xs:import, no service contract comes out of the import. The generated proxy therefore has nothing usable in it. Even when a contract is produced, compiling it can fail on .NET types it cannot resolve. Fetching several documents in a row can also stall, because connections do not seem to be freed. The goal is for services with imported schemas to produce a working contract and compiled proxy, and for repeated metadata downloads to complete. This matters because those services currently cannot be configured in the agent at all.

Today the code builds a WsdlImporter from the metadata sections. It then walks every schema in sd.Types.Schemas and looks for XmlSchemaImport includes that have a SchemaLocation. For each one it resolves the location against this.webServiceUri, downloads the document with GetHttpWebResponse, and adds the result to importer.XmlSchemas. After that it runs ServiceContractGenerator, compiles the output with a CodeDomProvider against a fixed list of framework assemblies, and returns the assembly.

The symptom is that no contract gets imported. The cause is probably the manual loop. The importer already resolves xs:import schemas on its own, so adding them again puts the same global elements into the schema set twice. Schema compilation then fails and the importer gives up on the contract. A tempting fix would be to keep the loop and skip schemas whose target namespace is already present. But that duplicates logic the importer already has, and it would still fetch documents the importer fetches anyway. Deleting the loop is simpler. I'll leave a comment in its place saying why adding the schemas by hand is wrong, so nobody puts it back. One thing still needs a look: whether the importer can reach schemas that sit behind the credentials used in GetHttpWebResponse. I'm not certain it can, and it is worth testing against an authenticated service.

GetHttpWebResponse currently returns a StreamReader over the live response stream and never disposes the HttpWebResponse. Each call keeps a connection open until the garbage collector gets to it, and a burst of downloads to one host can run out of connections and hang. I'll wrap the response in a using block, read the whole body into a string, and hand back a StringReader. The return type becomes TextReader, so I need to check that every caller still compiles with the wider type. The forced code page 1252 decoding stays as it is; this change doesn't address charset handling.

The compile step lists System.configuration.dll in lowercase and omits System.dll. Generated proxies use types from System, such as the ComponentModel attributes, so I'll add System.dll. I'll also normalise the name to System.Configuration.dll so it matches the file name that the /lib lookup under Program Files has to find.

For tests, I want a WSDL that imports an external schema to yield at least one contract, and the generated code to compile without missing-reference errors. I also want several sequential calls to GetHttpWebResponse against one host to all complete, and the returned reader to give back the full body.